The client integration tests all share one process, so game singletons and static state left behind by one test leak into the next. Results then depend on the order the tests run in. One download test already has to reset version-manager internals by reflection to fake a first launch. Each test should start from a truly fresh client, as a real newly started game would.

Today every test class drives the client inside the xunit process. The download test clears CVersionManager and CVersionDB instances and the CVersionWWW loading state through reflection, because another test class may already have started the game in this process. That fix covers only the statics I knew about. Others, such as the active page in CDelayBindWndCtrl, the net control and CRoot, stay shared. Resetting them one by one does not scale and is fragile, so I want each test body to run in a new client process instead.

I plan a guard on CHostDriver, InFreshClient. When the test is called in the test runner it probably starts a fresh client that runs just this test, passes on any failure and returns true, and inside that client it returns false so the body runs. Every test's first line becomes "if (InFreshClient()) return;". StartTests has to derive from CHostDriver instead of calling CTestEnv.Init itself. The reflection resets can go, but the fresh PersistentDataPath stays, since the download test still needs a new user folder. A test should pin down that failed assertions in the child still fail the outer test, and that the suite passes in any order.